Completing a BOM (bill of materials) item has several faults. If the item number matches no product row, or more than one, the completion still runs through the save steps with empty tables and gives the user no warning. Component inventory lines get the wrong line type when the finished quantity is negative. One cost path always leaves the component cost at zero. A failure on one system-journal line is silently skipped. Inventory transactions are inserted without their identification. Completion should stop with a clear error in these cases, and the lines it posts should carry correct data.

The completion routine looks up the finished item with get_product_by_product_no and builds everything inside a branch that requires exactly one row. There is no else branch. With zero or several matches the method falls through to the journal and inventory save steps with empty tables and reports nothing. I'll add an else that closes and disposes _runWaitForm, shows an error with the item number and the number of rows found, and returns false. The wait form has to be closed first, or it stays on screen over the message box. I'll also rewrite the comment above the lookup, which describes the old fall-through.

For component lines, line_type is currently set from the sign of _vareAntal, the per-unit quantity, and the existing comment says so. That ignores _antalFardig. A reversal with a negative finished quantity therefore gets the same line type as a normal completion, even though the component stock moves the other way. The component's real movement is _antalFardig * _vareAntal * -1. I'll set line_type to 1 when that product is positive and 0 otherwise, so it matches how the finished item is treated. That derivation is probably the same sign rule, but I should check it. The same expression sits in two component branches and both need it. A zero product gives 0, whereas before a zero quantity gave 1.

In the _vareKost_3 branch, when inventory_settings.product_complete_BOM_without_calc is set, TryParse writes StdKost into _vareKost instead of _vareKost_3. So _vareKost_3 stays at 0.00m, and _vareKost may be overwritten as a side effect. The else branch already targets _vareKost_3, so fixing the out argument is enough.

The system journal loop over q_Sys_kladde catches every exception and carries on. The comment admits that i is not advanced, so the next line reuses the line number, and the journal is posted with a line missing. A partial journal is worse than none, so on any failure I'll close the wait form, show an error and return false before posting. Continuing with a renumbering fix would still post an unbalanced journal. The catch also reads dr["Belob"]. That column is probably not in q_Sys_kladde, since the try block works with Saldo, so the catch itself could throw. I'll read "Saldo" instead. Whether anything written earlier in the method needs rolling back when returning from either new exit still needs a look. The new comment assumes nothing is posted yet.

When the rows of q_inven_transactions_insert are stamped with trans_akt before DoInsertTA, identification_id is never set. The inserted transactions then can't be tied back to the completion through _transID. I'll assign _transID next to trans_akt, before AcceptChanges.

Tests should cover these cases:
- A lookup returning zero rows and one returning two rows: both return false and insert nothing.
- Component line_type with positive and negative _antalFardig combined with positive and negative _vareAntal. A negative finished quantity with a positive per-unit quantity must give 1, and the positive case must give 0.
- With product_complete_BOM_without_calc enabled, the component cost comes from the row's StdKost and is not zero.
- A forced failure on a system journal line returns false with no posting, and the catch does not throw on the column lookup.
- Every inserted inventory transaction carries identification_id equal to _transID.